The horn test in CarLooksTests sets CarAudio.isHonking directly. It never checks that pressing the Powerup button with no powerup actually sounds the horn. The test should drive the real input, so that the path from button to horn is covered and releasing the button is shown to stop the horn.

Right now the test forces `audio.isHonking = true` and later `false`. A comment admits that the powerup button without a powerup is what should set it. So the test proves only that CarAudio plays and stops HonkAudio on that flag. Nothing checks who sets the flag. A new gameplay system now reads `Norrinex.Action.Powerup` from the car's PlayerProxy input state. When there is no active powerup it copies the held state into `isHonking`, and with a powerup it clears it. That wiring needs coverage, so I'll have the test go through `Program.Run("press 0 POWERUP")` and `"release 0 POWERUP"`, asserting that each command returns true.

There is an edge case at release. The input has to pass through the new system, which is registered in GameSystemRunner before CarAudioSystem. Only after that does the audio stop. I'm raising the wait from 2 frames to 3 to give that path a frame of slack. Ordering within a single frame probably still needs a check. The tire skid setup and its volume and pitch assertions stay as they are.